Looking up a user by username doesn't work. Loading a user's record and checking whether a username already exists both build a query that never gets the real view or table name or the username put into it. The lookups fail or match nothing, on Access and on other database types alike. The user tables also name their columns Username and Password, not saUsername and saPassword, so even a working query would read the wrong fields. Both lookups should find the right row by username, and names containing an apostrophe should still work.

Both methods start from a template holding the placeholders [View] or [Table] and [Username]. Before filling those in, they rewrite brackets for the target database. For Access every "[" is stripped, and probably "]" as well in the part of that branch I'm not touching. For other types "[" becomes a double quote. By the time Replace("[View]", ViewName) and Replace("[Username]", …) run, the placeholders no longer exist in bracketed form, so nothing is substituted. The database receives a query against a literal name like View, with a literal Username value. The user-loading path then reads saUsername and saPassword, which don't match the schema. saID is still read as the ID column, so I leave that as it is.

The fix is to substitute first and convert brackets afterwards. I also reference the column as plain Username rather than [Username]. A bracketed column name would be identical to the value placeholder, and the Replace would overwrite the column name with the user's input. Renaming the placeholder would also work, but the unbracketed column name is simpler. It needs no quoting on Access or the other types, because Username is an ordinary identifier. The existence check keeps its null guard (strUsername ?? ""), and both methods keep doubling apostrophes.

Edge cases: because bracket conversion now runs after substitution, a username or view name containing "[" gets that character stripped or turned into a quote. That is a narrower problem than the current total failure, but it is still a gap and I should note it. An apostrophe in the username still has to produce a valid literal. An unknown username should still give zero rows, or a count of 0.

I still need to confirm that every view and table these methods query really exposes Username and Password columns. Any other code reading saUsername or saPassword should be checked too. Tests against the Quavarel test database should pin down three things. First, loading an existing user returns the right ID, Username and Password. Second, the existence check returns true for a known name and false for an unknown or null one. Third, a username with an apostrophe is found without a syntax error.